Several callers refer to the main timer through names it does not have: different words for "is it running", for "has the step interval been reached", and for "stop the timer". Those calls do not resolve today. They should work and behave exactly like the timer's existing running check, step check and stop. Callers also need a way to read how much time has accumulated since the last step.

MainTimer already has a running check, IsRunning, a step check, incrementReach, and Stop and Reset. Near the end of the class is a long run of one-line public methods that just forward to Stop or Reset, some with names whose meaning is unclear. The missing names are of the same kind. I'll follow that pattern and add thin bool wrappers over IsRunning and incrementReach, plus void wrappers over Stop. Renaming the core methods or editing every caller would touch far more code, and would leave several names pointing at what should be one behaviour. Forwarding keeps a single implementation. I'm also exposing the private count field through a read-only GetElapsed so callers never write to it.

incrementReach probably advances or resets count as a side effect. If so, names like HasTicked or TimerUpdate will mutate state too, and callers should not treat them as pure queries. Zero and SetDefaut forward to Stop, not Reset, as several existing wrappers do. Whether their callers expect Stop or Reset still needs a look. Countdown needs the same kind of aliases for SetTimer and EndAll. Tests should check that each alias returns the same value as its target on the same timer state, and that GetElapsed matches the accumulated count.